When the poller picks up a clinical XML file that fails to load, such as a file cut short, the error handling itself can throw. The bad file should be refused and logged, and polling should carry on with the next file. The record tag noted for a failed file also loses characters off its end, and each failed-login wait leaves a wait handle undisposed.

In the catch after an XML load failure, loadData digs the uuid and the first record's root tag out of the raw response using IndexOf results with no checks. If "uuid" is missing, lastLoc becomes 5, and a response shorter than that makes Substring throw. If no quote follows, lastSpot is -1 and the later Substring for uuid throws. The "<HHSOS>" offset has the same problem. The root length, end - 3, is also wrong: with "<PHYSICIANS>" at the start of temp it gives "PHYSICIA" instead of the full name. An exception raised here probably escapes the handler and stalls that poll cycle. A file such as "<HHSOS><PHYSICIANS>" is enough to trigger it.

I'd rather clamp each offset than restructure the parsing. lastLoc and beg are capped at response.Length, lastSpot is floored at 0, and the root length becomes end - beg - 1, floored at 0. The worst result is then an empty uuid or root in the processedXML entry, not a throw. A cut file should give root "PHYSICIANS" and an empty uuid. Separately, the relogin sleep creates a ManualResetEvent only to wait on it, so I'll wrap it in a using block to release the handle.

A test should drop a truncated file and confirm it goes away. It should then drop a valid file and confirm that one is processed too, which shows the poller kept running.